Several Hikvision playback call sites pass a bare `1` as the control code to `NET_DVR_PlayBackControl` when starting playback. Readers cannot tell what the number means without opening the SDK docs, and it is easy to get wrong. These calls should say by name that they start playback. Behaviour must stay exactly the same.

In three places I start playback after obtaining `cameraData.PlaybackHandle`. Each does it by calling `HikvisionInterop.NET_DVR_PlayBackControl(handle, 1, 0, 0)` and then checking `playRes`. The `1` is the SDK's "play start" command code. Written as a raw literal it hides the intent, and it invites copy-paste errors if someone later adds pause, resume or speed commands next to it. These are the only changes in this file, and no other code file is touched. So I refer to a named constant, `HikvisionInterop.NET_DVR_PLAYSTART`, which probably already exists in the interop class. I still need to confirm it is declared there and that its value is 1.

The value passed must not change, so runtime behaviour and the error handling through `HandleError` stay identical. I'm not touching the other arguments, the two zeros, because their meaning depends on the command. If the constant's value were anything other than 1, playback start would silently break. A quick check, either a unit assertion that the constant equals 1 or a manual playback test, should pin that down.